Code that reads the shared QingBiao globals (gSet, gDate, gInfo, gPro) and the models' CommonsetModel and AuditModel has to cast them to their concrete QingBiao types on every access. This makes simple checks long and hard to read. Callers should be able to use these members directly.

Right now the knowledge-base guard casts GlobalQingBiao.gSet to QingBiao_Set twice inside the same condition, once for the null check and once for Count < 1. Elsewhere, gDate, gInfo, gPro, CommonsetModel and AuditModel get the same treatment. The cause is probably that these members are declared with a more general type than the object they always hold. For example, gSet is always assigned a new QingBiao_Set. I want to declare them with their concrete types, so that member access works without a cast. A typed helper property would be the other option, but it would only add another name to keep in sync.

Once the type is narrowed, every cast that is left is redundant but still compiles. That includes the first cast in this condition, so I can clean these up over time, and the call sites in other files are updated in step. The guard itself does not change. A null or empty showDQCheckInfo still logs "未初始化知识库！" and returns false. A test should pin that down for both the null case and the empty case, and confirm that a populated set gets past the guard.